The SearchInSapFilter form no longer builds against the current SBO.UI helper library: the form constructor and the Ok button call do not match its signatures. The form needs to compile again and keep its fixed 430×480 non-resizable layout and a translated Ok caption.

The form currently creates its B1Form with the named arguments formWidth, formHeight and resizable. It adds the Ok button with only Button.Ok. The library these views use has probably renamed those constructor parameters and now expects an explicit caption for AddOk. That would explain why a sibling view needs the same treatment: it now passes an index to SelectByIndex and uses the visible, table and field names in AddEditText.

I will pass 430, 480 and false by position instead of guessing the new parameter names. This keeps the size and the false resizable flag. I still need to check that the positional order in the constructor really is width, height, resizable. For the Ok caption I will use SboTranslation.Ok, which matches how other buttons take translated captions. Other views calling the old overloads probably need the same fix. A test should check that the form opens at its fixed size and shows the Ok caption.